Going back to the main menu from the pause menu should always reset the first level's tutorial and button-order state, even when that level isn't loaded. Also, after the tutorial, reloading the first level keeps growing the correct button order instead of setting it once per run.

Right now `BackToMenu` looks up a `LevelManager1` with `FindObjectOfType` and writes `IsTutor`, `ButtonsOrder` and `RightOrder` through that instance. If the pause menu is used in a scene without that manager, `lv1` is null. The reset then throws before the input actions are disabled and scene 0 loads. The state already lives in static fields (at least `isTutor`), so the instance lookup is pointless. I'll make the three properties static and use them through the type.

In `LevelManager1`, `isSet` is an instance field, so it is false on every load and `SetRightOrder` runs again each time. I'm replacing that guard with a check that `rightOrder` is empty. This depends on `BackToMenu` clearing it, so a new run starts fresh.

I'm also renaming `Openmenu` to `OpenMenu`. The script file and any references to the old name probably need the same rename so scene components stay attached.

A test should check two things. First, reloading level one after the tutorial leaves `RightOrder` unchanged. Second, `BackToMenu` works from a scene with no `LevelManager1` and resets all three values.